Each designer test file (Activity, UseCases, StateDiagrams, Components) carries its own copy of the "load model and diagram inside a caller's transaction" boilerplate and the T4 directive-processor code-generation harness. Keeping these copies in step is tedious and error-prone. They should live in one shared place, with no change in test behaviour.

Today the activity tests' Load method creates a new store. It opens a serializing "Load" transaction with BeginTransaction("Load", true) and calls ActivitySerializationHelper.Instance.LoadModelAndDiagram inside it. It commits only if the transaction is still active, then returns the FlowGraph. The use-case, state-diagram and component tests repeat the same shape almost word for word, and only the helper and root type differ. Those files also duplicate a nested Processor subclass that drives the directive-processor generation methods. I am moving the transaction pattern into a shared generic helper, InLoadTransaction(store, func). The generation harness goes into a static TextTemplates class, which the test files import with using static.

One wrinkle is the out parameter: a lambda cannot capture `loaded`. So I assign the new store to a local `s` as well as to `loaded` and capture `s` instead. The helper must keep the IsActive check before Commit, because the load can end the transaction itself. The existing Load-based tests should still pass unchanged. That is the check that the shared helper behaves exactly like the inline code it replaces.